The setup window's code carries clutter that makes it harder to read than it needs to be. An install call is wrapped in an explicit delegate, and the remote-connect routine declares locals at the top that are only assigned much later, one of them just to hold a method for a single call. The rounded button's corner size also carries a cast that adds nothing. I want this tidied so each value lives where it is used and nothing is said twice. Behaviour must stay exactly the same.

RunRemoteConnect declares `wait` as null and `activationConfirmed` as false at the top. Both are assigned once, deep inside the try block, and read only after that. `wait` exists only to hold `remoteProcess.WaitForExit` for one `Task.Run` call. The install step in the other handler builds a `Func<string>` around `Setup.Install` before passing it to `Task.Run`. In `RoundedSetupButton`, the diameter is `20 * graphics.DpiX / 96` (a float, since `DpiX` is float) compared with the smaller of two ints. That picks the float `Math.Min` overload, so the `(float)` cast changes nothing.

I'll pass the method groups straight to `Task.Run` and declare `activationConfirmed` with `var` where it is first assigned. The compiler has to resolve the overloads the same way. `Setup.Install` probably returns string, so it should bind to `Task.Run<string>` and `vpnPath` still gets a string. `WaitForExit` has timed overloads that take arguments, and those can't match a parameterless delegate. Only the void overload fits, so it binds to `Task.Run(Action)`. This relies on the newer overload-resolution rules for method groups, so I need to check that the project's language version has them. If it doesn't, the explicit delegate has to stay. Moving the declaration is only valid if nothing outside the try block reads `activationConfirmed`. The catch and finally should only use `keepProcess`, which I keep at the top, but I'll confirm that.

Nothing else in the file or project should need to change. There is no new behaviour to test. A build, plus a quick run through install, remote connect, and a DPI-scaled button paint, should confirm the flow and the corner radius are unchanged. At 144 DPI a 43 px button should still get a 30 px diameter.